A thrown projectile sometimes stops dead right after being launched. When the wind-up's prep movement finishes late, after the throw has already started, it zeroes the projectile's velocity and the projectile hangs in place. The throw should keep its velocity once launched.

Today OnPrepMovementOver sets rb.velocity to zero without any check. That fits the prep phase, where the projectile drifts into position before the throw. But this callback is probably driven by a tween or a timed movement that can finish after the throw method has run. The throw method returns early if stopped, clears runningPrep, hides the indicator, enables the collider and restores sr.color. When the prep callback lands after that, it wipes out the launch velocity.

I could check runningPrep in the callback, since the throw clears it. But that flag may be false at other points too, such as before prep begins, so its meaning is unclear. A separate flag that the throw sets, and that the prep callback checks before doing anything, states the intent exactly. One thing still needs a look: whether these objects are pooled. If they are, the flag has to be reset wherever the object is reinitialised. A test should fire the prep-over callback after the throw and assert the velocity is unchanged, and also fire it before the throw and assert the velocity goes to zero.